Patient names or IDs that contain an apostrophe (for example O'Brien) break the JSON-like string built for transfer, because the quote ends the value too early. Validating a missing (null) name field also throws a null reference error. Both cases should be handled cleanly.

ToJsonString drops FirstName, MiddleName, LastName and PatientId straight into a format string that wraps each one in single quotes. A value holding an apostrophe therefore ends its string early and corrupts the output. ValidateStringFields reads value.Length first thing, so a null field, such as a middle name that was never set, throws a null reference exception rather than being left alone. I'll have ValidateStringFields return early on null. That treats a missing field as allowed, which seems right for an optional middle name.

For the quotes, I'll add a small static helper that replaces each ' with \' and returns null for null input. The format call then prints null as empty, as it already does. Age and Gender are numbers, so they need no escaping. Backslashes already in a value stay unescaped. That is a gap, but it is beyond what's asked. Tests should cover a name with an apostrophe producing \' in the output, a null MiddleName passing validation and serializing without error, and ordinary names staying unchanged.